The non-BRAVALIA address book controller gives every operator, security and book alike, a SOAP target even though its parameters come from the SNMP settings. That mismatch can probably leave operators unable to reach the device. Operators should get an SNMP target, as the other SNMP-based controllers do. The address book feature check that routes devices to the BRAVALIA controller should keep working.

Right now the operator setup gets the AdaptorFactory, throws if it is missing, and then asks it for a target keyed by ADAPTOR_TYPES.SOAP_ADAPTOR while passing SNMP-derived parameters. The comment there even admits the mismatch. The PAC, optional functions, network groups and BRAVALIA address book controllers all build their targets as SNMP. So I'll key this one on the SNMP member too, rather than pick the adaptor from some per-device protocol. The operator comment also has to say SNMP.

The adaptor type member is now spelled Snmp, and the other controllers are moving to that spelling, including the user controller that used KMV. The feature list member I pass to CheckSystemVersion for the BRAVALIA routing probably needs its new name, AddressBook, as well. I still need to confirm that GetTarget accepts "Snmp", the string ToString gives. A test should pin down two things. Devices that report the address book feature should go to the BRAVALIA controller, and the rest should stay here. Every operator this class initialises should carry an SNMP target built from the given parameters.